The game-over screen no longer builds against the shared UI library. The library has renamed its anchor values and the optional constructor arguments on its labels, tweened value labels and buttons, and this screen still uses the old names throughout. Separately, the "You received N stars!" bonus popup at the end of the screen is raised without a display duration or text colour. The screen should compile again and look and behave as it does now, and the bonus popup should be shown for a set time in white.

Today this screen builds a summary panel. A "game over" heading is anchored with UIControl.AnchorPointEnum.Bottom. Under it are pairs of labels and values for your score, best score, stars earnt, xp, rank and next level up. Below those come a free-stars button with two text labels, and back and play-again buttons. Every positioned child is placed with a worldOffset named argument. The animated numeric values also pass labelFormat, delay and finishCallback. Those names belong to the older UI control API. The rest of the project has moved on: the other screens now construct TextLabel with anchor, color and offset, and they use anchor values such as TopCenter, LeftCenter and RightCenter.

The cause is the library-wide rename. Anchor values now name both the edge and the centering, so Bottom probably becomes BottomCenter, just as Top becomes TopCenter in the high-score screen. The positional offset argument is now called offset everywhere. The tweened value label's optional arguments follow the same style, which I take to be formatString, startDelaySeconds and onComplete. I still need to check their exact spelling against the control's constructor before I build. Because the calls use named arguments, the compiler will flag every stale name, and the meaning of each value carries over one to one.

I am keeping the renaming mechanical on purpose. It would be tempting to rework the layout while I am in here, for example by switching to the newer anchor-plus-second-anchor overload that the statistics screen uses. But the aim is that the game-over screen looks identical, so every offset value stays as it is. That covers leftOffset plus belowOffset, aboveOffset, the 207 pixel drop to the free coins button, the plus and minus 8 around that button, and the plus and minus 192 by minus 32 for the back and play buttons. The tween durations, easing functions, format string "{0:n0}" and completion callbacks stay untouched. The only enum values that change are the two Bottom anchors, on the title and on the "free stars" label. Center stays Center.

The popup is the one behavioural edit. AnimatePopupMessage is called only when LastBonus is greater than zero, and today it gets just the message string. I will pass 2500 and Color.White explicitly. That value is probably in milliseconds, and I need to confirm the unit against the method's signature before I rely on it. This fixes the look of the message instead of leaving it to whatever default or overload applies, and the zero-bonus case still shows nothing.

Beyond this file, the other menus and controls are moving the same way. The high-score screen, the statistics screen, the character select button and the shared loading screen all now pass an anchor to the base constructors. I should make sure no other caller still uses worldOffset or anchoredPoint, and that any using directives made redundant by the reshuffle are removed where they now cause ambiguity or warnings.

For checking the result, a build is the main gate. Beyond that I want a visual comparison of the game-over screen before and after: the heading still sits just above its anchor point, and the score, best, stars and xp values count up and then snap to their final formatted values. A test should pin down three things. The bonus popup appears only for a positive LastBonus, it uses white text, and it uses the 2500 duration.